An S2-model camera's settings can be saved as a setup data file (.dat) by DownloadSetupFile, but that file cannot be uploaded back through UploadProperty. Today any upload path that does not end in ".pcs" is taken to be a folder, and the code looks for pcs and conf files inside it, so a .dat file fails. Users need to restore a saved S2 setup file the same way they restore other settings. The extension check should ignore case, as it does for ".pcs". Models without S2 support should return a clear "not implemented" error.

In UploadProperty, the code reads the extension of uploadFileName. It compares it to ".pcs" without regard to case. A match is parsed as a package file. Anything else, including no extension, is treated as a folder, and the code expects pcs and conf files inside it. A .dat file from DownloadSetupFile therefore falls into the folder branch and fails. The folder logic never considers that the path might be a single S2 data file.

I will check for ".dat" first, before the ".pcs" test, and return straight away through UploadPropertyS2. DeviceCtrl defines that as a protected virtual. The base version returns a not-implemented error, so only models that override it will accept the file. Handling .dat inside the folder branch would be wrong, because the path is a file and not a folder. The early return also skips the getInfo and pcs parsing that come later, which S2 data does not need. UploadPropertyS2 takes no FTP port and no getInfo, so those are not passed. I still need to confirm which camera classes override it. Probably the S2 models do and the older ones do not. I will use the same case-insensitive, CurrentCulture comparison as the ".pcs" check, so ".DAT" also works.

Some shared definitions moved, so other code in this file must follow. I remove the SystemAdmin alias, and SystemAdmin.eSaDeviceKinds.SA_DEVICE_CAMERA becomes SystemAdmin.eSaDeviceKinds.Camera. This affects the friend-firmware check and ChangeModelNo. The model byte at the start of a .pcs file is now checked against PcsCameraKinds, a protected enum in CamCtrl. It keeps the values CAM1=1, CAM2120=2 and CAM2=3, so the inclusive range check from CAM1 to CAM2 still accepts 1 to 3.

Tests should cover these cases:
- A .dat path reaches UploadPropertyS2, and the same holds for ".DAT".
- On a model that does not override it, the upload returns the not-implemented error class ErrClsUploadProperty.
- A .pcs file still takes the package path.
- A folder path, or a file with another extension, still takes the folder path.
- Model values 1 and 3 still pass the pcs range check.
- Values outside 1 to 3 still fail that check.